The Game script is cluttered with casts and temporaries that do nothing. The return of GameObject.Find is cast to GameObject, and every guiText lookup is cast to GUIText. Fields already typed as text components are re-cast to GUIText before each call. One Vector3 local exists only to be assigned once. Readers have to stop at each one to check whether it hides a conversion, and the noise hides the real logic. I want these redundant conversions and throwaway locals gone so the code reads plainly, with game behaviour left exactly the same.

In the startup block, objRemain is set from GameObject.Find("RemainIcon") with "as GameObject" tacked on. Find already returns a GameObject, so the cast is an identity. Each of txtRemain, txtStage, txtScore and txtVersion is fetched with GameObject.Find(...).guiText followed by "as GUIText". The guiText property already yields a GUIText, so that cast adds nothing either. The later calls to MUI.ShadowTextSet pass these fields directly with no cast, which strongly suggests the fields are declared as GUIText. I will still check the declarations before relying on that.

The same pattern repeats wherever the text objects are shown or hidden. Code like "(txtStage as GUIText).gameObject.SetActive(false)" appears in the title setup, in the transition into play, in the mode != MODE_FREE branch, and in DispCatDisable. If the fields are GUIText, each of these is just field.gameObject.SetActive(...). In the fortune display, txtPer is declared locally as GUIText from MUI.Print, and it is then cast again before its tag is set to "Fortune". That cast is plainly redundant within the lines themselves.

There is also a small local near ToGameOver: outPos is built as new Vector3(100f, 100f, 100f) and used exactly once, in a chained assignment to curObj.transform.position and befPos. I can inline the constructor into that chain. Vector3 is a struct, so both targets still receive the same value, and the evaluation order is unchanged. termFingerDown is still reset afterwards.

The one real edge case is "as" with a mismatched type. If any field were declared as a base type, such as Component or GUIElement, then removing the cast at a member access could stop the code compiling, or change which members resolve. gameObject lives on Component, so it would resolve either way. Even so, I want the declarations confirmed as GUIText rather than assumed. The other way to handle this is to keep casts and add null checks. That would change behaviour: "as" already yields null on a mismatch, and the code dereferences the result immediately in both versions. A missing object therefore fails the same way whether the cast is there or not.

The same cleanup is worth applying across the rest of the project. MUI has a duplicate pair of corner vectors in the background-fitting routine, and some "(float)" casts where the division is probably already done in floating point. I will need to check the type of defaultScreenSize.y before treating those casts as redundant. Localize clears a Hashtable that it has just created. Mathm casts an expression that is already float. Grass has unary plus signs and recomputes a direction it already stored. None of these should alter results, so I will review each one the same way: confirm the types, then drop the noise.

As for tests, the behaviour to pin down is visible state. On the title screen, the stage and score text and the remain icon should be hidden and the version text visible. Starting a non-free mode should show score, remain and stage. After the relevant event, curObj should sit at (100, 100, 100) with befPos equal to it. Fortune percentage labels should still carry the "Fortune" tag. A clean compile with no new warnings is the first gate.